The terminal printer usage summary reports the wrong page count for jobs printed with more than one copy. It counts the document's pages only once, so a three-page job printed twice shows 3 pages instead of 6. Usage and billing figures need the real number of printed pages.

The summary query behind GetTerminalPrinterUsageReport groups tPrinterJob rows by TerminalName and DisplayPrinterName, then sums tp.NoOfPages as Pages. The job already carries a Copies value from the spooler, and GetObjectFromPrintingJob probably maps it onto the stored row, but the query ignores it. The fix is to sum NoOfPages times Copies in the query. Doing it in SQL keeps the aggregation in one place, so nothing has to total pages in C# afterwards. One edge case is a row where Copies is NULL. In Access arithmetic that row would then drop out of the sum, so I need to check how rows get written.

The existing summary test inserts rows directly with raw SQL and never sets Copies. It has to pass Copies = 1 so that its page totals stay the same. The new test builds a job through GetObjectFromPrintingJob with NoOfPages 3 and Copies 2 on a unique terminal. It inserts the job, runs the report filtered on tp.TerminalName, and asserts there is a single row with 6 pages. That checks both that Copies is persisted and that it is multiplied in.